The online storage summary method in the HP Online Backup console tab is hard to read. It uses a PascalCase local for the running total, a vague loop variable name, and a pointless ToString call on a string. Tidy it so it follows normal C# local naming conventions. What the summary list and total label display must not change.

DisplayOnlineSummaryInfo clears lvStorageSummaryList and walks onlineStorageList.StorageObjectList. For each entry it adds a row with the trimmed FoderName and the formatted size, and it adds Size to a running total. Afterwards lblTotal shows the formatted total when it is not zero and an empty string otherwise, which also covers an empty list. The local TotalSize is PascalCase, unlike usual C# locals. The loop variable obj says nothing about what it holds. formatedsize is already a string, so calling ToString on it does nothing.

I plan to rename TotalSize to totalSize and obj to storageObject, and to pass formatedsize straight to SubItems.Add. I will keep the misspelled FoderName property and the formatedsize local as they are. Renaming the property would reach into other code, and I want this cleanup to stay inside the method. Behaviour stays the same: same rows, same total, and the blank label when the total is zero. A test should check that row contents, the formatted total and the blank label for a zero total or an empty list do not change.